The boolean that `readSER` takes after the output file name only switches cropping on or off, but it has a vague name in the method and a misleading name, "invert", at the call site. Give it a name that says it controls cropping, so callers and readers don't assume it inverts the image.

In the command handler I build a local `flag_invert`, set it to false, and pass it to `readSER` along with fixed values: 0, 0, 0, 0 for the coordinates, 1, 1, 1 for start, end and step, then false for `flag_zone`. Inside `readSER` that parameter is just called `flag`. Its only job is to guard `traitement.Crop(ref image, x1, y1, x2, y2)` and the code after each write that restores `imax`/`jmax` to the full width and height. Nothing in the method inverts anything; the only image transform is `Mirrorx`. So "invert" tells the reader the wrong thing.

I'm renaming the parameter to `flag_crop` in both averaging branches of `readSER`, and renaming the local at this call site to match. This is a rename only. The argument is still false, so this command still never crops, and the other arguments stay the same. A plain rename is safer than also changing how cropping is requested. Other callers of `readSER` pass the argument by position, so they still compile, but they probably deserve a quick check for similarly misleading local names. A test should confirm that output files stay at full size when the flag is false and are cropped to the given rectangle when it is true.